Several methods in the customization XML entity handling class use local variables with meaningless numbered names, such as `__xmlNode18`, `__xmlNode39`, `__xmlAttribute64` and `node1`/`node2`/`node3`. This affects the code that removes an entity from the solution XML, builds entity name nodes, builds the EntityInfo skeleton, and appends form XML. The names make it hard to tell which XML element each variable holds, so reviewing and maintaining this code is slow and error-prone. These locals should get descriptive names that say what they hold. Behaviour and the generated XML must stay exactly the same.

The code in these methods works. What makes it hard to read is that its locals are named by arbitrary numbers. In the removal path, `__xmlNode18` holds the RootComponents node found in the solution document, and `__xmlNode19` holds the EntityMaps node. In the method that builds the Name element, `__xmlAttribute03` and `__xmlAttribute4` carry the LocalizedName and OriginalName attributes. The EntityInfo builder reuses `node1` for each direct child of EntityInfo: entity, grids, sections, bodysection and hiddenControls. It reuses `node2` for each child of bodysection (filters, relatedEntities, subgrids) and `node3` for the single grid element. `AppendFormXml` uses `__xmlNode39` for the forms container and a series of numbered names for formid, showImage, IsCustomizable, CanBeDeleted, IsDefault and tabStops.

To work out what a variable holds, a reader has to trace it back to the `CreateElement` or `FindNode` call that set it. In the EntityInfo builder this is worse, because `node1` and `node2` are reassigned several times. I want each name to describe its role: `rootComponentsNode`, `entityMapsNode`, `formsNode`, `formIdNode`, `showImageAttribute`, `tabStopsTypeAttribute`, and so on.

For the reused locals, I could split them into one variable per element, such as `gridsNode` and `sectionsNode`. That would change the shape of the method. Keeping the reuse pattern and naming the variables by role (`entityInfoChild` and `bodySectionChild`) keeps the edit purely a rename. The order of `AppendChild` calls, which decides the element order in the output, stays the same. I also keep the declaration of `bodySectionChild` where `node2` is declared now. That is before the grid is created, and it is still unassigned until it gets the filters element. Moving it would be harmless, but it is not needed.

A few odd spots stay as they are. In the EntityMaps branch, the found EntityMap is held in a variable called `rootComponent`. That name is misleading, but it is already there and not numbered, so I leave it alone to keep the scope tight. The same goes for `__entityNode1`, `__entityNode2`, `enttityNode` and the field `__XmlNode`. Renaming the field would reach beyond these methods and probably into other members of the class, and that needs a separate look. The comments describing the matching rules still fit after the rename: the RootComponent is matched on the type attribute, its parent is removed, the EntityMap is matched on logicalName, and a systemform is kept when one of its children holds the form id.

The new names have to be checked for clashes within each scope. `formsNode` sits alongside `formNode` in the same declaration in `AppendFormXml`. They differ by one letter, which is readable but worth a careful compile. `candidateSystemForm` as the foreach variable must not shadow anything in the enclosing method. `localizedNameAttribute` and `originalNameAttribute` live in the inner block, so they are fine. Every use of each old name must be replaced, including the `RemoveChild` calls, the foreach body's `break` assignment, and the appends inside the `systemFormNode == null` branch. No other file references these locals, so nothing outside the methods needs to change.

Since this is a pure rename, the existing behaviour is what a test should pin down. Removing an entity should still remove the parent of the RootComponent whose type equals the entity name plus "DisplayName", and the EntityMap whose logicalName equals the entity name. The EntityInfo skeleton should keep its exact element order, including grid name="resultset". `AppendFormXml` should still create forms type="systemform" when it is missing. A repeat call should reuse the matching systemform, and it should add IsDefault and tabStops type="default" only once. Comparing the serialized XML from before and after the rename for a sample entity would confirm that nothing shifted.